Get List Item's DoesNotStartWith filter fails to exclude items when the prefix ends in an uppercase letter. With a prefix ending in "Z", items starting with that prefix still come back. The filter should exclude them whatever the case of the last letter.

For DoesNotStartWith, the filter builds a CAML Or. The first branch comes from filterOperator and filterCloser. The second branch is a Geq on an upper bound, made by bumping the prefix's last character by one code point with ChrW(AscW(...) + 1). SharePoint compares text without regard to case, so the bound has to sort after every case form of the prefix. For an uppercase "Z" the bump gives "[". It falls between the uppercase and lowercase letters. A case-insensitive compare probably treats the item's "Z" like "z", which sorts above "[". So "tokenZ drop" passes the Geq and is not excluded.

I'll lowercase the last character before bumping it. That gives "{" for "z", which sits above both cases. Characters that are not letters are left alone by LCase, so their behaviour stays the same. The rest of the prefix is not lowercased. Only the last character sets the bound, and SharePoint already ignores case in the earlier characters. The SharePoint test should use an uppercase "Z" item and prefix, so the excluded row is pinned down.